The candle pattern settings dialog is only half working. OK, Apply, Select All/None and "Reset Shape/Color to Default" have nothing behind them. The filter checkboxes never hide rows. Clicking a pattern row gives no way to set that pattern's own bull/bear colour and shape. Hovering the "Show As" column does not name the pattern. The placement dropdown also relies on the placement enum's order, which no longer matches the placements the chart supports. I want the dialog fully usable: Apply should save and redraw the chart while the dialog stays open, and each pattern should be individually styleable.

The dialog fills cmbPlace with five placements: InsideTop, InsideBottom, OutsideTop, OutsideBottom and Behind. Save then loops from PBPlacement.InsideTop to PBPlacement.Behind and picks the value whose name matches the combo text. That loop only works if those values sit next to each other, in that order, in the enum. The placements pattern marks can use are now BandTop, BandBottom, AboveCandle, BelowCandle and CandleBack, and I cannot count on them being contiguous. So I will put them in one static array and use it both to fill the combo and to match in Save. The list order then lives in one place, and Save can't drift from what the combo offers. Save keeps its existing behaviour: if nothing matches, Place keeps its earlier value.

PBPlacement and PBShape are nested in PaintbarBase, which is a class. A plain using directive names a namespace, so it can't reach them. I will change it to a using static so the short names resolve.

The bigger gap is that the designer almost certainly wires events to handlers this file doesn't define: btOk_Click, btApply_Click, the select and reset buttons, the filter clicks, Grid_SelChange, the scroll handler, and the mouse move and hover handlers. Most are thin. OK saves and closes with DialogResult.OK. Apply saves, then raises a PropertyChanged-style event, but only when RealTimeParamChanges is set, so the owning chart can redraw while the dialog stays open. Select All/None and the default reset pass rbAll.Checked along, so they act on every pattern or only on the visible rows. I still need to confirm SetPatternSelectionAll and SetPatternDefaultAll really take that meaning.

Filtering is where the edge cases are. The designer sets checkbox state before FilterCB is gathered and before the grid has rows, so the handler must bail out early in both cases. A row shows when "Show All" is checked. Otherwise it needs three matches: a checked kind (reversal or continuation), a checked candle-count box, and a checked direction (bull or bear). I clamp PatternLength into 1..5 before indexing the candle boxes, so odd attribute values can't throw. I also grey out the filter boxes while "Show All" is checked. After filtering, if the row being edited is now hidden, the edit panel goes away; otherwise it is repositioned.

The per-row edit panel needs a loading guard. Setting the shape and colour controls from Grid_SelChange would otherwise fire their change handlers and write the dialog defaults into the per-pattern arrays. The arrays use an empty colour or a zero shape to mean "use the default", so loading must display the default without storing it. Reset writes empty/zero back, then reloads the panel. The bull controls show for bullish patterns and also for patterns flagged neither way; the bear controls show only for bearish ones. Array indexing uses EditRow - 1, which assumes exactly one fixed row. That is worth checking against the grid setup. The panel is placed at the right end of the description cell and hidden when that cell scrolls under the header or below the client area. The tooltip is hidden whenever the hovered "Show As" row changes and shown on hover with that row's cell text.

Tests should cover several things. The placement combo must round-trip each of the five values through Save. An unmatched text must leave Place unchanged. Filter combinations must hide exactly the expected rows, and a pattern whose length is outside 1..5 must not throw. Selecting a row must not modify ShapesBull, ShapesBear, ColorsBull or ColorsBear. Reset must restore empty/zero. Apply must raise the event only when RealTimeParamChanges is on.